The scan progress weights in ScanViewModel still point at the old step names (Battery, SingleCore, Stress, Radio, Ssh). The scan now runs a different set of steps for PC hardware, so the progress weights need to match those steps. Otherwise the progress bar is wrong or the code no longer compiles.

The Weights dictionary gives each ScanStep a relative cost so the overall progress bar advances in proportion to real time. Its keys include Battery, SingleCore, Stress, Radio and Ssh, which look like they come from an older device-oriented scan. The ScanStep enum is probably being reshaped elsewhere into IdleSensors, CpuBenchmark, CpuStress, Health and Result alongside Identify, Memory and Disk. Those old keys would then stop compiling, and any unmatched step would contribute no weight.

I keep the existing cost model and just map it onto the new steps. Idle sensor reading takes Battery's 2. CPU benchmark takes the doubled benchmark duration. CPU stress tracks StressDuration. Health takes 1 and Result takes 0.5. Identify, Memory and Disk are untouched. I still need to check that every ScanStep value has an entry, since a missing key probably throws or skews progress. A test should pin down that Weights covers all enum members with positive values.